The "Info arrays" section of this message serializer has a Write/Read pair for each info type: item, category, group, user, history and search result. All twelve methods repeat the same length-prefixed loop word for word. Any change to the array encoding, such as how null is marked, has to be made six times, and one missed copy would quietly desynchronize the stream. The duplication should go so that the array wire format lives in one place. The format itself must not change: a length (-1 for null) followed by each element. Callers keep the same method names and signatures.

Each of the six array writers writes an int that is -1 when the array is null and the length otherwise. It then loops and calls the single-element `Write` overload for each entry. Each reader reads that int, returns null when it is negative, allocates an array of that length and fills it with the matching `ReadXxx` call. The only thing that varies between the six copies is the element type and which element serializer gets called. The search-result pair also uses the name `results` instead of `infos`, but it does the same thing.

Since only the element type and the per-element function change, I want one generic write helper over `T[]` that takes an `Action<OZDataStream, T>`, and one generic read helper that takes a `Func<OZDataStream, T>`. I'll make them private so the internal surface stays exactly as it is. Each public-to-the-assembly method then becomes a one-line forward. I'll keep the existing overload names rather than, say, exposing a single generic `Write<T>`. Callers elsewhere in the project probably use these overloads by name, and I don't want to touch them.

I considered one non-generic helper over a common base interface with a type switch inside. That would move per-type knowledge back into a shared method and need casts on the read side, so generics with delegates are cleaner. The helpers should only handle the count prefix and the loop. The element encoding stays where it already is.

One detail needs care. Passing `Write` as a method group to an `Action<OZDataStream, T>` only works if overload resolution can infer `T`. `T` has to come from the array argument, and the compiler then has to pick the single-element overload for that element type, not the array overload itself. Because `infos` is typed as `IItemInfo[]` and so on, `T` is fixed by the second argument before the method group is considered. The match should then be the element overload. I need to check that this compiles for all six types and doesn't bind recursively to the array overload. The read side is simpler, because `ReadItemInfo` and the others are distinct names.

Behaviour at the edges must match the current code. For a null array the writer emits -1 and writes no elements. On read, any negative count returns null, so -1 and any other negative value give the same result as today. A zero count yields an empty array, not null. The loop condition still checks for null before indexing. Delegate allocation per call is a small cost on a serialization path and is acceptable. No other files should need changes, since every signature stays the same.

For tests, I'd round-trip each of the six array types through a stream: null, empty, and several elements. Each case should come back with the same nullness, length and element contents. I'd also check the raw bytes of a null array: -1 as an int and nothing after it. That pins the wire format to what existing peers expect. I'd also write two arrays back to back and read them in order, to confirm the stream position lines up after each one.